Bonus-level enemies don't work end to end. They never start chasing the player, and killing them does nothing for progression. There is no bonus-kill income, the kill counter and the bonus-level widget don't update, and the level never finishes after the last bonus enemy dies. A kill can also be processed twice if more than one kill path fires on the same enemy. What I want is for bonus enemies to notice and pursue the player, and for each bonus kill to count exactly once and pay out. Killing the final living bonus enemy should hide the kill-all widget and complete the level like reaching the finish.

Right now `Awake` disables the `NavMeshAgent` and never looks up `m_playerController`. `Update` then returns at once while the agent is disabled, so `IsPlayerWithinRange` never runs, and that is presumably what turns the agent on. The enemy stays inert, and even if the agent were enabled, `SetDestination` would use a null player reference. On the death side, `DeathTask` calls `OnDeathAction` and `OnDeath`, but this class has no bonus-specific death handling I can point to. Nothing fires income or UI signals, and nothing decides when the bonus level is over. The animation calls also go through `m_animController`, which I'm moving to the `AnimationController` accessor to match the regular enemy controller.

The fix has three parts. First, I resolve the `PlayerController` in `Awake`. Second, I reorder `Update` so it bails only when the enemy is dead, runs the range check every frame, and only then skips pathing when the agent is off. Third, I add a private `OnDeathAction`. It sets `CharacterState.Disabled` and stops the agent. It fires `PlayerGetIncome` with `BonusEnemyDeath`, plus the kill-counter and bonus-widget signals. Then, if no `BonusEnemyController` is still alive, it fires the hide-kill-all signal and `PlayerEnterFinish`. I'm scanning with `FindObjectsOfType` instead of keeping a shared counter, because bonus enemies are few and die rarely, and a scan can't drift out of sync. Setting the state before the scan matters, because it keeps the dying enemy from counting itself as alive.

`KillEnemy` and `KillEnemyInstantly` share the same callback. An `IsAlive` guard at the top of `DeathTask` stops a second kill from paying out twice or finishing the level twice. The signals I fire must be declared in the installer. Tests should check three things: killing the enemy twice produces one income event, the finish fires only after the last bonus enemy dies, and an idle enemy starts pursuing once the player comes into range.